On a thread-safe list of value types such as int, the conditional TryAdd overloads (with an equality comparer or a predicate) report that a match exists and refuse to add even when no element matches. They should add exactly when nothing in the list matches.

The comparer and predicate forms of TryAdd, four places in all, take the upgradeable read lock, call FirstOrDefault and treat a non-null result as "already present". For an unconstrained T that is a value type, the comparison with null is never false. So the default value returned on a miss still counts as a hit, and the method returns false without adding. There is a second, quieter flaw for reference types: if the matching element is itself null, it looks like a miss and a duplicate gets added. The existing doc comment describes this only partly and needs rewriting.

The question I really need answered is whether any element matches, so I'll switch each site to Any with the same lambda or predicate. That avoids a default(T) sentinel and boxing games, and the locking stays as it is. The test should use an int list and cover the comparer path adding a missing number, rejecting a present one, the predicate path adding, and the resulting order.